The hang-up and refusal paths in the connect-mic handler call SendConnectMicphoneCmdMsg by the parameter name "status". That ties them to a name that is changing alongside other signature cleanups. The calls should build, and they should keep sending status 4 so the teacher still learns the student hung up.

Both the refusal branch and the hang-up branch in this handler send status 4 through m_proxy.SendConnectMicphoneCmdMsg(status:4), then call _hideAndRemove and record a tracked event. The named argument means these calls compile only while the proxy's parameter is literally called "status". The same pass renames appProjectPath to destDir in UploadToOss and drops ignoreUnknownError from the CommonResultHandler calls. So SendConnectMicphoneCmdMsg's signature is probably being reworked too, and I need to confirm what its first parameter is now. I could switch to whatever the new parameter name is. Passing 4 positionally is simpler and survives later renames. It works only if the status value stays the first parameter, which I still need to check in the proxy.

Nothing else changes. The hint text, the refuse_call.mp3 sound, HandleAudioAndVideoConflict(UserConnectMicphoneState.Refuse) and the tracking JSON all stay as they are. The comment about status 4 still holds. A test should check that each path still sends exactly status 4 before the view hides itself.